When JTDX's external log is on (TCP 52001) and error.log is ticked, a QSO that JTDX announces should still land in the grid and in both logs exactly once. The error log belongs to the window, so reading JTDX's log on the socket's side breaks this.

Today ClientThread in tcp_server does three things for every message it receives, before it sets msg. It calls CheckFileUsing_sub, read_last_qso_jtdx_wsjtx_adif_sub and read_last_qso_jtdx_wsjtx_adif_sub_. Timer2_Tick then reacts when msg_mae differs from msg. Those reads run on the socket's thread. The error log's file number belongs to the window thread, so with error.log ticked the writes from that thread probably fail.

I'll leave ClientThread only setting msg. The three calls move into Timer2_Tick inside the msg_mae <> msg branch, just before add_last_QSO_data_to_DataGridView1_sub_new_adif. That way they run once per new message, on the window's thread. I could instead give the socket thread its own handle to the error log, but that duplicates the log handling. The ClientThread comment has to describe the new flow. In ExternalLogTests, the existing TCP test should set f.CheckBox1.Checked to True before sending. It then pins down that the QSO is still added once with error.log ticked.